The scalper's market-depth settings on ScalperRenderer do not reach what the renderer draws. Volume colouring mode, size unit, size digits and prices-in-spread are plain stored values, so changing them in the settings list or through callBack leaves the ladder looking the same. The ladder's item builder also reads the maximum volume, the ask and bid text colours, the size unit, rounding and digits under names of its own. These names do not exist on ScalperRenderer. Settings edits should show up in the ladder, and the builder should read the same values.

Right now ScalperRenderer declares VolumeColoring, SizeUnit, RoundSizeDigits and PricesInSpread as auto-properties. Whatever gets written to them is stored and never read by the drawing code, because the renderer draws from its own fields: volumeColoringMode, lotsMode, volumeDecimals and showSpreadPrices. That split is the problem. I am backing those four properties with the renderer's fields so a settings write changes what is drawn. That is simpler than copying values back and forth, which could drift. RoundSize, HighlightOrders, HighlightOrdersThreshold and the pen and line properties stay auto-properties, kept as set. I am rewriting the class summary so it says which settings are the renderer's own and which are only stored.

The item builder wants MaxVolume, AskForeColor, BidForeColor, VolumeFormat, ShowVolumeInLots and VolumeDecimals. I am adding these as read-only aliases over CustomMaxVolumeSize, AskTextColor, BidTextColor, SizeUnit, RoundSize and RoundSizeDigits rather than storing more copies. MaxVolume is a double that returns the int CustomMaxVolumeSize, and the implicit widening is fine. ShowVolumeInLots maps to RoundSize, and that pairing is unclear to me. I keep it because the builder reads that name, but it deserves a second look.

The VolumeColoringMode enum is being renumbered so that 0 to 3 match what the settings combo stores, so stored integers now mean different modes. The cumulative-volume painter gets the same kind of aliases. A test should set each of the four backed properties and check that the renderer's field follows. It should also check that each alias returns its source value, and that a stored combo value of 1 comes back as RelativeCustomVolume.